In the gateway security editor, the console names an entry by its inherited flag and the account's SID (for example "False|S-1-..."). Entries built for the grid do not answer to that name, so opening the ACE popup or editing rights for a just-added account misses it. Each entry should be found by that name.

This builder fills each gateway security row from its ACE. It sets ParentId for inherited entries, resolves AccountName from the ACE's SecurityIdentifier, and parses the specific and general rights and the permission text. UniqueId, and UniqueIdExt built on it, are being redefined as the inherited flag, a pipe, and UserSID. That matches the "False|" + SID keys that AddGatewayACE, GatewaySecurityACEPopup and UpdateGatewayAce receive. Nothing here assigns UserSID, so the SID part of the key is probably empty and lookups fail.

The row already carries its SID in AccountId, so I copy it into UserSID right after the account name is resolved, before anything reads the key. I prefer this to making the controllers search by AccountId, because every editor already speaks UniqueId. Rows built elsewhere may also need UserSID set, and that still needs a look. The existing entity test that expected "DenyS-1-1-0" must now expect "False|S-1-1-0". A console test should add Bob, open the popup with "False|" + Bob, and check that the model's AccountId is Bob before the rights update and apply go through.